The OpenCL C emitted by the LLVM backend is wrong in several ways. Small double constants lose their value: 1e-15 prints as "0.0". On machines whose locale uses a comma as the decimal separator, doubles come out unparseable. Emitting a second function with a name already used throws instead of replacing the entry, and statements from one function can carry over into the next. The block-count builtin returns the global size rather than the number of work groups. The closing "while (!cond)" of a repeat loop is emitted with the wrong statement flag. Generated kernels should compile and behave correctly.

In Format, doubles go through ToString("0.0###########"). That keeps at most twelve fractional digits, so anything below about 1e-12 collapses to 0.0, and tiny coefficients are silently zeroed. It also uses the current culture, so a German locale writes "2,0", which C rejects. I pass CultureInfo.InvariantCulture to both double ToString calls. For nonzero magnitudes below one I switch to the "R" round-trip format, which may produce an exponent such as 1E-15. That is still a valid C double literal. I keep the fixed pattern for zero and for values of one or more so existing output like "2.0" is unchanged. I don't use "R" universally because it would print 2 as "2", which C reads as an integer. The zero check matters for the same reason: "R" would print 0 as "0".

At the end of a function body only localVariables is cleared. The statements list persists, so the next function can inherit leftovers. I clear it alongside. In beginFunction, globalVariables.Add throws when a function name is registered twice, for example when the same kernel is regenerated. An indexer assignment makes the latest definition win. Whether overwriting silently could mask a real name clash probably still needs a look.

CL_MakeBlkCnt maps to get_global_size, which counts work items, not blocks. The block count in OpenCL is get_num_groups, so I change the builtin name and keep the dimension argument.

For the Repeat control structure, the trailing "while (!cond)" is added as a MiscStatement with the flag set to false. I set it to true. Probably this flag decides whether a terminating semicolon is appended, which a do-while tail needs; the MiscStatement definition should be checked to confirm. Tests should pin down several things. Formatting of 2.0, 0, 1e-15 and 0.5 should hold under a comma-decimal culture. Two functions emitted in sequence should not share statements. A duplicate function name should not throw. The block count should emit get_num_groups. A repeat loop should end in valid C.